When a saved layout already contains the advanced picture viewer, opening the view can dock a second viewer next to the one the layout restored. Also, after moving to another draw call, the highlighted thumbnail does not always follow the item the picture viewer shows. There should be one viewer, and the selection should always match what it displays for the current draw call.

When no AdvancedPictureViewerResourceClient instance exists, the view creates one with NewInstance and docks it through a BeginInvoke. The docking is deferred because Mono raises Shown inside DockPanel.LoadFromXml, and adding a pane there breaks the load. The deferred lambda docks apv without checking anything. If the layout loader creates its own viewer before the invoke runs, we probably end up with two viewers. Inside the callback I compare AdvancedPictureViewerResourceClient.Instance with apv. I dock only when they are still the same object. Otherwise I attach ClientView_FormClosed to the layout's instance, so closing it is handled the same way it would be for one we created. I keep the deferral because the Mono problem remains.

In the polaroid loop, a match on selectedServerFeature.Url only sets foundViewedItem. selectedPolaroid can then point at a different slot than the one the viewer shows. When the matching p is not selectedPolaroid, I call Polaroid_FrameMouseClick(p, null), which reuses the normal selection path. I should check that this handler accepts a null event argument. A test should load a layout that includes the viewer and confirm only one is docked. A second test should change draw calls and confirm the selected polaroid matches the viewed URL.